Gradient fills of the path kind do not round-trip in the spreadsheet library. When a workbook is saved, path-style gradients in both cell fills and differential (conditional) formats are written with a gradient type value that SpreadsheetML does not define. Excel and other consumers may reject or misread the file. On load, the readers look for that same non-standard value, so real files from Excel that use the standard "path" type are not recognised as path gradients. Saving and loading should both use the standard "path" value.

Today every path-style gradient the library builds, whether a centre, top, corner or similar layout, sets TypeSpecified to true and GradientFill.Type to the string "worksheetPath". That covers the fill builders in this file and the matching builders under the DXFS styles. The spreadsheet schema allows only "linear" and "path" for a gradientFill type attribute, so what we write is not a valid value. The load side compares the attribute against the same wrong literal, in both the _type check and the GradientTypeAttributeValue check. That is probably why our own round trips looked fine while files from Excel, which write "path", fall through and lose their edge layout.

The fix is to use "path" everywhere the literal appears. I could pull it into a shared constant, but the value is fixed by the format and is only a plain string at each site. A direct replacement keeps the change small and consistent with the "linear" uses nearby. Writers and readers have to change together. If I fixed only the writers, our own saved files would stop loading as path gradients, and if I fixed only the readers, the saved files would stay invalid. Besides the five builders here and the five in the DXFS file, I still need to search the rest of the project for any other "worksheetPath" comparisons or defaults.

Files already saved with the old value will no longer be read as path gradients after this change. I accept that and do not add a fallback. Tests should save each path layout and check that the XML has type="path" with the expected left, right, top and bottom values. They should also load a fill with type "path" and confirm that the right layout comes back, for both normal fills and conditional-format fills.